The in-game test suite covers finishing a level but not the paths a player takes when a level goes wrong or is interrupted. Nothing checks running out of moves and buying more, a bomb reaching zero, giving up, retrying or leaving with the life cost that goes with it, the power-up purchase popup (including the free tutorial hammer and the not-enough-coins case), the pause and settings menu with its quit confirmation, or the Android back key closing panels in order. These flows spend coins and lives, so regressions cost players real progress. I want tests that drive each of them end to end.

The InGameTests class already drives levels through the real UI. It loads with TestGame.Level, advances time with Engine.RunSeconds and Engine.Step, presses buttons with Click on hierarchy paths, and reads labels with Text. The existing tests end with a level won and the Continue button taking the player back to "Home". The losing side, the purchase popups and the menus have no tests, even though they change Manager.Instance.Coins and Manager.Instance.Lifes.

Most of these scenarios need a way to lose a level on purpose. My plan is a PlayOut helper that keeps submitting three-letter words through GameTests.FindPath until sc_GameReferee.Instance.gameHasEnded is set. Each move waits 1.5 seconds, the loop gives up after 30 moves, and a final 2 seconds lets the end panel animate in. I also filter the paths. A word must not clear a slot at Jelly_3 or above, and must not use a Bomb or LineXploder tile, so the level can't be won by accident or have its bomb defused. For the bomb case I load level 53 and set bombCountDown to 1 on every bomb tile, which makes the loss fast and predictable. A small Sprite helper reads Image sprite names so I can check icons such as "icona_uscita", "icona_mappa" and "obiettivo_fallito".

For out of moves on level 21 I check the title and the cost of 50. At 49 coins the purchase must open CoinsPanel instead. At 60 coins it must leave 10 coins, raise timers_allowedMoves to totalMoves + 5 and close the panel. Playing out a second time should show the cost at 100. Retry should then leave 4 lives, with totalMoves and retryCount both at 0. The bomb case has its own rules. There is no Buy Moves Button, and Home leads to a second summary panel. That panel lists the score objective against stars_thresholds[0] and the failed jelly objective, and has no third entry. I also test the edge case where lives run out. With Lifes at 1, tapping the panel itself continues after a bomb, and Retry then drops lives to 0 and must show LivesPanel rather than restart. Map still goes Home.

For power-ups, level 7 shows padlock icons on the locked slots 1 and 2, and clicking one must not open a popup. Slot 0 shows the hammer text and a cost of 50. While the popup is open, grid input must be off. At 40 coins the purchase must route to CoinsPanel, and closing the popup must turn input back on. A purchase at 60 coins must set the press mode to Powerup_Hammer. A single tap should then use one move and destroy one tile. Without the skip flag, the tutorial version must show "GRATIS!" and leave coins at 100. It must move tutorial.currentMessage from 3 to 4 and end at currentIndex -1 after the tap.

Pause and settings on level 5 should show that the Music and Effects toggles switch both off, and that Close gives input back. Quit must ask "VUOI USCIRE? PERDERAI UNA VITA.". No must resume play. Yes must load Home with 4 lives, which matches the loss of one life that the message warns about. I am assuming the suite starts with 5 lives, which I still need to confirm in the test setup.

The back key test on level 8 presses Escape through Input.PressKey. I think one Step followed by 1.5 seconds is enough for a panel to animate. Escape should open Settings and then close it. With 0 coins, a purchase opens CoinsPanel on top of the popup. The first Escape should then close the Buy Popup while CoinsPanel stays open, and the second should close CoinsPanel and give input back. No production code needs to change. The other assumption to check is that the hierarchy names used in the paths match the scene.